The XML helper class builds a new XmlSerializer on every serialize and deserialize call, including the string-based methods and the XmlWriter/XmlReader overloads. When extra types are passed, the framework generates a new dynamic assembly each time and never unloads it. In long-running processes that call these helpers repeatedly, this shows up as steadily growing memory and slow calls. Repeated calls with the same root type and the same extra types should reuse work already done, the public method signatures should stay as they are, and concurrent callers must keep working correctly.

Every public entry point in GenericSerializer currently creates its serializer inline with new XmlSerializer(typeof(T), extraTypes). That covers the string serialize path that writes into a StringWriter, the string deserialize path that reads from a StringReader, and the XmlWriter and XmlReader overloads. The framework caches serializers internally only for the simpler constructors. The (Type, Type[]) form emits a fresh temporary assembly on each construction. Those assemblies cannot be unloaded, so each call leaks a little memory and pays the code-generation cost again.

My plan is a private static cache inside the class, with one helper that all four call sites go through. The key is the root type's AssemblyQualifiedName followed by each extra type's AssemblyQualifiedName, joined with a separator character. I use a string key rather than the Type[] array itself because arrays compare by reference, and callers probably build a new array on each call, so an array key would never hit. Using assembly-qualified names keeps apart types that share a full name but live in different assemblies. Order matters in this key, so the same extra types in a different order produce a second entry. That is harmless, just slightly wasteful.

For edge cases, extraTypes can be null, and then the key is just the root type name. An individual null inside the array becomes an empty segment, so key building never throws. The constructor still receives the original array, so whatever it does with a null element is unchanged. A plain Dictionary guarded by a lock keeps thread safety simple, and I construct inside the lock so two threads never both create and insert the same entry. That holds the lock through code generation on a miss, which I accept since misses are rare. I also rely on XmlSerializer's Serialize and Deserialize being thread-safe, so sharing one instance is fine. The cache is unbounded, but it grows only with distinct type combinations, which is what the leak already did, only worse.

A test should check that two calls with the same T and equivalent but separate extraTypes arrays round-trip correctly and reuse one serializer, for example by observing that no new dynamic assemblies load after warm-up. It should also cover a null extraTypes, and parallel calls with mixed types producing correct output.